The create-and-bind steps for runtime arguments are copied into every XML/CSV interface activity's CacheMetadata. Some activities use their own private helper, others repeat three lines per argument inline. I want one shared helper so that argument binding is written and maintained in a single place.

In this activity's CacheMetadata, ParentElement and CreatedElement are each registered by building a RuntimeArgument typed as XmlElement, calling metadata.Bind against the property, and then metadata.AddArgument. The attribute and text activities repeat the same three steps. Two other activities each keep a private static AddBoundArgument that does exactly this. I move that private helper into the shared Utilities class as an internal static method, which needs a using for System.Activities. That seems better than copying the private helper into each class again, and the signature stays the same, so call sites only gain a Utilities prefix.

Behaviour must not change. Each argument keeps the same name, type, direction and binding, so Get and Set still reach the running instance's values. I also delete the two private helpers. A test should check that CreatedElement is still set as an output and that ParentElement is still read as an input.